The metronome's button exposes its release notification under the misspelled name "RealaseEvent", and the same typo appears in its doc comments. Anyone wiring up handlers has to type the misspelling, and it reads as a mistake. The event should be spelled "ReleaseEvent" everywhere, with its behaviour unchanged, as part of a wider cleanup of misspelled identifiers in the metronome code.

The button declares a public EventHandler named RealaseEvent and raises it from ReleasedListener. That happens after state is set back to GUIButtonState.ENABLED and RestoreScale has run, so handlers see the base size, as the summary comment says. The only problem is the name. I want a plain rename to ReleaseEvent, including the null check and the invocation, plus the two doc comments that mention it. I am not adding an alias or an obsolete forwarding event: this is project-internal code, and keeping the misspelling alive would defeat the point.

Because the event is public, every subscriber that does "+= RealaseEvent" or "-= RealaseEvent" breaks at compile time. I still need to search the project for those and update them, probably in the metronome controller, which is getting its own spelling fixes at the same time (coroutine fields, playCheckBox, metronomeMoving). The compiler will catch any I miss. A test only needs to confirm that a release still raises the event once, after the scale is restored.